The Staffing Mix export test only confirms that one person's name ("Ann Lee") ends up in the exported StaffingMix.xls. It never checks that the staff category column, such as "Nurse", is written. An export could drop that column and the test would still pass. The test should require every expected value to be in the exported file, so this gap is caught.

Today PrintsAndExports takes a single text string. It reads the exported file as ISO-8859-1 (code page 28591) and asserts that the string appears, either as plain 8-bit characters or with a null character between each one, to cover 16-bit sheet strings. The Staffing Mix test passes only "Ann Lee", so the category value "Nurse" is never verified. I could call the helper a second time for "Nurse". That would print, export, answer the dialog and delete the file all over again, just to check another string. Instead I'll turn the last parameter into a ParamArray of strings and loop over them, checking each against the same raw content. Existing callers that pass one string still compile and behave the same.

Each expected value keeps both the 8-bit and the null-interleaved check, and its own failure message naming the missing text. That way a failure points at exactly which value was absent. The file is deleted only after all checks pass, which is no different from how a single failed assert behaves now. The helper's comment should say "each text". No other callers need changing. The Staffing Mix test should now pin down both "Ann Lee" and "Nurse".